The tile size 0.64 is hardcoded as a bare literal in many gameplay scripts: trap movement, colliders, enemy spacing, and the off-screen death limits. These copies can drift apart. Every script should read one shared tile-size value, so the grid is defined in exactly one place.

SKTrap builds a 0.64 by 0.64 BoxCollider2D when it wakes. It then tweens up and down by plus or minus 0.64 depending on isMov, pausing between moves. The same number appears in Rock's map-44 collider, Spidey's discDot, and the RunCheckDie bottom limit of several enemies (-Height * 0.64 + 0.32). The constant is meant to be the map's tile size, so I'll reference MapBase.TileSize everywhere instead of giving SKTrap its own local field. A per-class field would keep the duplication. MapBase looks like the natural owner of grid dimensions, but I should confirm it exposes TileSize as 0.64. The +0.32 half-tile offsets stay literal here. The explanatory comments that quote 0.64 stay accurate only while the value is unchanged.

Behaviour must stay identical. A test should check three things: the trap's collider is still 0.64 square, its first move is still downward by 0.64, and with Height 10 minY still comes out to -6.08.